The enemy test suite covers basic kills and floor rewards. It does not pin down three behaviours players rely on. First, when the enemy spawn index passes 70 it should wrap back while the enemy level keeps climbing and the floor label advances. Second, a fresh run with a better equipped gun should start deeper in the dungeon. Third, the store coin upgrade level should raise kill rewards. Tests for all three are wanted so that regressions surface.

The existing enemy tests start the game with seeded data, tap or wait, and then assert on Game.Data fields. I want three more facts of the same kind.

For the wrap, I seed I_EnemyLevel and I_EnemySpawnIndex at 70 on floor 7, with a gun strong enough to kill in one tap. After the kill I expect level 71 and spawn index 1, the floor label to read "8F", goEnemy[1] to be active, and the camera background to switch to colorEnemyFloor[0]. That pins the boundary where the index stops tracking the level and the background colour cycle restarts.

For the fresh start, equipping gun index 3 should land the run on enemy level 31, floor 4, with goEnemy[31] active and "4F" on screen. This checks that the starting depth is driven by the equipped gun rather than being fixed.

For rewards, I seed level 4 with I_OutStoreCoinLevel at 2. I force a non-critical draw so the multiplier is deterministic, hit through EnemyHit with a large value, and check that big_coin reads "4400". The exact figure probably depends on the coin formula, so I'll confirm it against the manager code rather than guess.

Alongside this, the boss and upgrade tests move toward asserting that a tap is refused ("can't be tapped now") instead of inspecting Button.interactable. That keeps the style consistent: tests observe what the player experiences.